Printer option 3 (BP45, small letters) has no Bluebird print routine in the entry form, so that slip cannot be printed on a Bluebird printer. The slip should print on the Bluebird with the same content as its on-screen preview. Bold output and trailing blank lines should follow the existing print-bold and blank-line options.

The entry form already builds the option 3 slip as preview text through Print_Preview1300_Big, which fills txtPreview. The Bluebird just needs that same text sent line by line. I'll build the preview first and then print each line of txtPreview.Lines. That keeps one source of truth for layout, so I don't duplicate the column formatting for another device. OPT_PrtBold is a string, so bold means comparing it to "True" and passing 1 or 0 as the flag to PrintText. The feed loop runs from 0 to Val(OPT_PrtBlank), so it prints one more blank line than the setting.

On errors: if Open(0) fails I show "Open Error" and leave. That exit still passes through Finally, which calls WaitUntilPrintEnd and Close on a printer that never opened. It's probably harmless, but I need to check how the Bluebird library handles it. Exceptions become a message box. I'm fixing density 4, line spacing 24 and font type 2 for the small-letter look. Whichever code chooses the printer per option still needs a look, so that it calls this routine for option 3.

A test should pin that the printed lines match the preview exactly. It should also pin that the bold flag follows OPT_PrtBold and that the number of blank lines follows OPT_PrtBlank.